Popups opened through the shared popup-with-result helper always wait in the blocking action queue behind whatever is already there. Some callers need a popup to appear right away, without waiting its turn. Callers need a way to ask for this on each call. Existing calls should keep their current queued behavior.

Right now the helper builds the blocking action from the controller, parameters, command type, uniqueness and source. It then always hands it to BlockingActionQueue.Instance.AddAction and returns the TaskCompletionSource's task. The queue is the only route, so a caller has no way to show a popup at once. I want an optional flag, defaulting to false, at the end of the parameter list. Existing positional and named calls stay valid, and the default keeps today's queued path. When the flag is set, I build the action and call Execute on it directly rather than enqueueing it.

The built action still carries the command type and uniqueness settings. I should check whether those mean anything once the queue is bypassed; probably they don't. The interface that declares this method and the Slot315 worker that implements it both need the same parameter. The worker can accept it without using it. A test should check that the default still enqueues, and that with the flag set the popup opens without touching the queue and the returned task still completes with the controller's result.